Reading a term's arguments by position through the ICSharpTerm indexer does not work reliably for the P and PLink term classes. We want any term to be walkable generically, known only as an ICSharpTerm: `term[i]` should return the child for every index below Arity and fail for indexes outside that range.

Each term class overrides `this[int index]`, returning ICSharpTerm. The indexer wraps a switch over the index in `Get(() => ...)`, so the read happens under the term's lock, as the comment on one of these indexers says. The lambda's type argument is left to inference. The switch cases return fields such as `_0_val` and `_1_val`, which probably have different argument-interface or constant types. C# then has to find a best common type across those return expressions, and probably there isn't one that is ICSharpTerm. The likely result is an inference error, or an inferred type that doesn't match the indexer's ICSharpTerm return.

I'll write `Get<ICSharpTerm>` explicitly in every indexer, in this file and in the matching P and PLink files. Casting inside each case would also work, but it touches far more lines than naming the type argument once per indexer. The test should walk nested terms such as While, SeqType and HideEventExpr using only `Arity`, `Symbol` and `this[i]`, and check the rendered text. For every term class it should check that each index below Arity gives a non-null child and that `term[Arity]` throws InvalidOperationException. It should also check that Span reads back through ICSharpTerm.